The test file resets the program's private static tree-initialised flag through reflection in its own helper, both before creating each GUI and after every dialog test. It should create its GUIs the same way as the rest of the test code, so the workaround for the one-GUI-per-process behaviour lives in one place.

Today `NeueGui` calls `BaumNichtInitialisiert`, which sets `flagTreeInitialisiert` on `GUI` back to false by reflection, then constructs `new GUI()` and shows it. The dialog test wrapper also calls it in a `finally` after each test. This duplicates a hack that depends on a private field name. If the field is left set, the next GUI renames tree nodes before building them and shows error box 0x063. `Gui.New()` is the shared way to get a fresh GUI, and it probably already handles this reset, though I still need to check that it does.

I'll have `NeueGui` call `Gui.New()` and then `Show()` it, and delete the local helper. The `try/finally` around the `Dialoge` block then has nothing left to do, so the body becomes a plain `using`. Dropping the reset after each test only works if every GUI in these tests is created through `Gui.New()`, so I need to check for any remaining direct `new GUI()`. If the helper is gone, the `BindingFlags` import may be unused. Running the tests in sequence should still show no 0x063 error box.